The goods editing window and the other goods screens still call the project's shared helpers by their old names. These are the global-variables holder, the language-text helper and the system-function helper, which are being renamed across the project. Until every reference in this window uses the new names, the goods module will not compile against the shared classes. This window also imports the sales namespace without needing it. The window should work exactly as it does now. That covers settings-driven visibility, language titles, dropdown loading and rounding of opening-stock values.

This window uses three shared helpers. It reads `Var.gstrOwnerID` to bind `@owner_id` in the warehouse queries and to build the brand, grade, production-place and unit queries. It reads `Var.gSysParas` for the decimal places used to round initial quantity, unit cost, amount, total quantity and average cost. The same object supplies `EnabledBarcode` and `EnabledGoodsLocation`, which decide whether the barcode box, the auto-barcode checkbox and the location columns are visible. The window calls `PblFunction.ReadTextFromLanguage` with "10626" or "10043" for the opening-stock title, and `SysFunction.cboLoadFromDB` to fill the five combo boxes.

The shared classes are taking new names: `gVar` for the globals, `gFun` for the language-text helper and `sysFun` for the system functions. The sibling goods windows are moving to the same names. In one of them the fully qualified `MyClass.Var.gstrOwnerID` becomes `MyClass.gVar.gstrOwnerID`, so `gVar` probably lives in `seltalor.MyClass`, which this file already imports. The `using seltalor.SaleFolder` line probably existed only because one of the old helpers was reached through that namespace. After the rename nothing here seems to need it, so I'm dropping it to avoid a stray dependency on the sales module. I still need to check that no other type in this file came from there. The compiler will tell me if one did.

I could keep the old spellings with using-aliases at the top of the file, or leave thin forwarding classes under the old names. Either would shrink the edit. But the project would then carry two vocabularies for the same globals, and the other goods files are being rewritten outright. A straight rename at every call site keeps this file consistent with them and lets the old names disappear completely.

This is purely a rename, so behaviour must not change. The same members are read, so the `Math.Round` calls keep the same decimal-place arguments and the same branches run. The visibility logic for barcode and location stays the same, including `grdInitialDataSingleSpec.Columns[5]` and `INDEX_GOODS_LOCATION_MULTI_SPEC`. The SQL strings are unchanged, and the owner id is still concatenated into the dropdown queries while the warehouse queries stay parameterised. I'm not reshaping anything I touch. The reader block that the comment says never runs stays as it is, since changing it is outside a rename. There is one easy mistake to watch for: a partial replace that leaves one `Var.` or `SysFunction.` somewhere in this file, or renames something that only shares the prefix.

Beyond this file, the other goods windows and every other module that uses these helpers need the same treatment. The helper class declarations themselves also have to be renamed, otherwise nothing builds. I'll search the whole solution for the old identifiers, including fully qualified forms like `MyClass.Var`, before considering it done.

The first check is a clean build with no remaining references to the old names. After that, a test should confirm that opening the window gives the same results as before. The barcode controls should be visible exactly when barcodes are enabled. The title should read from text 10626 when locations are enabled and from 10043 when they are not, with the location columns shown or collapsed to match. The brand, grade, production-place and both unit combos should be filled with the current owner's rows. Opening stock should be rounded to the configured places, for example 12.3456 showing as 12.35 with two quantity places. Warehouses with no saved stock should still appear with zero values.